The project does not build: two separate definitions of the asteroid type exist in the same namespace. One is a plain class that carries the explosion animation and direction logic. The other derives from GameObject and handles drifting, spinning, edge wrapping and removal once integrity runs out. Both declare many of the same members. I want a single asteroid type that keeps the GameObject behaviour and gains the animated explosion, with no conflicting members left over. That lets the game build again and lets asteroids explode visibly on destruction.

Right now the animation-side Asteroid is a standalone class with its own Center, Position, Type, RotationAngle, Radius, Size, DestroyMe, Hit and Update. Its Update just subtracts Direction from Position on each call. Its Hit destroys the asteroid only when damage is 100 or more, and both branches of its Type check set DestroyMe to true. The GameObject-based Asteroid describes itself as drifting, spinning, wrapping at the edges and flagging itself for removal, with its own radius and structIntegrity fields. The two classes share a name and a namespace, so the compiler rejects them.

I don't want to delete one class and port the other by hand. Instead I will mark both declarations partial so they merge into one type. The GameObject side becomes the single owner of the shared concepts, and the animation side drops whatever would collide: Center, RotationAngle, Radius, Size, DestroyMe, Hit and the simple Update. The constructor still assigns Size, so the merged type must still expose a settable Size. I need to check that the other partial (or GameObject) provides it, along with Position and Type if those are declared twice. The AsteroidSize enum currently lives in the same file as Game1, at namespace level. It must stay reachable and keep its small, medium, big order, because spawning casts a random index to it. Its new home still needs a look.

Hit goes away on this side. Any caller that relied on the 100-damage instant kill, or on TriggerAnimation and the explosion sound firing, probably has to go through the merged type's damage path instead. I need to confirm that path still triggers the animation and plays SfxObjectExplosion. Otherwise asteroids will vanish silently. The explosion textures, plus their colour arrays for pixel collision, are being loaded alongside the other textures so the animation has data. The GamerServices using is dropped from the files that carried it.

A test should pin down three things. First, the project compiles with exactly one Asteroid type. Second, a destroyed asteroid sets DestroyMe and starts its explosion animation. Third, Radius and TextureCenter still agree for each AsteroidSize, for example a big asteroid at (100,100) having its centre at (164,164).